The groin bar training view model no longer builds against the current Core library. Core now names the finished training state `TrainingState.Finished`, calls the idle upload status `UploadStatus.None`, and no longer has the ViewModels extensions namespace that this file still imports. The view model needs to compile against the updated Core again without any change in behaviour. Training should still stop listening to raw results in the same situations, and deleted uploads should still be reset to the idle status after the popup appears.

Right now the view model decides whether a training session is active with a check on three things: `groinBarTrainingContext.IsTrainingMode` is set, and `CurrentTrainingState` is neither `TrainingState.TrainingFinished` nor `TrainingState.None`. If so, it unsubscribes `RawResults_CollectionChanged` from the four-input raw results collection. Separately, when either uploader service reports `UploadStatus.Deleted`, it publishes the "upload deleted" popup and resets that service's status to `UploadStatus.NoUpload`. The reference to `TrainingState.TrainingFinished` stops compiling once Core renames it to `TrainingState.Finished`, and the same goes for `NoUpload` against `UploadStatus.None`. The using for `Core.ViewModels.Extensions` also points at a namespace that probably no longer exists.

The fix is a straight rename. I map `TrainingFinished` to `Finished` and `NoUpload` to `UploadStatus.None`, and I drop the stale using. I won't add compatibility aliases or extra enum members in Core. Sibling view models are already moving to the new names, for example `PaddleSide.InnerLeft` and `OuterLeft` and `GroinBarTestContext.MaxAdduction`, so keeping the old names around would only split the vocabulary. One thing to watch: `TrainingState.None` and `UploadStatus.None` are now both called `None`. They belong to different enums, so each reference stays qualified and nothing is ambiguous. I still need to confirm nothing in this file used an extension method from the removed namespace. If something did, its replacement should come from `Core.Extensions`, which the sibling view model already imports.

For tests, I want three things pinned down. A context in training mode with state `Finished` or `None` must not unsubscribe the handler, while any other training state must. After a deleted upload, each uploader that was `Deleted` must end up at `UploadStatus.None`, and an uploader in any other status must be left untouched.